When a discount is applied to a stone line in the quotation screen, the new item discount, final price and unit price are saved to the order detail records, so the quotation line stays unchanged. Quotation discounts should update the quotation's own detail rows.

Today the gems discount popup picks its UPDATE by Receiver. "Consignment" writes to Consignment_Details, and every other value falls through to Order_Details. The comment even says that "Quotation" takes the Order_Details path. The quotation form also opens the popup with Receiver set to "Sales", so the ID it passes, which comes from the quotation grid's ID column, is probably matched against Order_Details. That means either the wrong row is changed or no row is.

I'll add a separate branch for "Quotation" that runs the same SET as the other branches against Quotation_Details: Item_discount, Final_price, Unit_Price and Modified_By, keyed on ID. The quotation form then has to pass "Quotation" instead of "Sales". A branch is simpler than building the table name from Receiver, and it keeps the SQL fixed. I still need to confirm that Quotation_Details has these column names.

A test should check that a quotation discount changes only the matching Quotation_Details row, and that the Sales and Consignment paths still behave as before.